Many doc comments, section headers and inline remarks in the RainwireMenu panel code are still written in Korean. Other comments in the same file are already in English, so the file reads half in one language and half in the other. Contributors who don't read Korean can't follow the intent of field editing, row dragging, virtual list patches, scrolling, assets and effects. Please translate the remaining Korean comments into clear English that keeps their exact meaning, so the file is consistent and readable for everyone. Runtime behavior must not change.

The code itself is fine. The problem is only in its comments. The RainwireMenu partial class mixes English explanatory comments, such as the one describing flag 79 and 78 for multi-line fields or the note on ease-out offsets in AnimPush, with Korean summaries and trailing remarks. Examples are the summary on FieldKey, the section markers for events, the image viewer and effects, and inline notes like the ones marking the first and last line in the Up/Down handling. Anyone who doesn't read Korean loses the contracts these summaries carry. Examples include what a true return means from SceneDragMove or SceneButtonUp, that VRows returning false means the scene exceeded its cap, and that AnimT returns 1 when stopped.

The approach is a faithful translation in place. I won't rewrite or expand the comments. The English side of the file already uses a terse, precise style, and the Korean remarks carry specific facts that must survive. FieldInsert's max counts characters while the byte cap is measured in UTF-8. In VRows, mode 2 deletes, 1 inserts and anything else overwrites. In SceneScrollBy, the prop is applied once and never accumulated. StartAnim with ms=0 falls back to the kind's default. ViewerScale either uses a fixed scale or fits, enlarging only by whole factors up to a cap. GridShared returns column count, cell width and effective width. I could also merge the translated lines into the neighboring English comments, but that risks blurring which remark belongs to which statement. Keeping each comment where it sits keeps the review trivial.

I have to be careful with wording that is easy to mistranslate. In FieldKey's summary, ctrl means only Enter (submit) and V (paste) are answered. That is a restriction, not a list of extra shortcuts. Home in a multi-line field goes to the start of that line, not the start of the text. The note in SceneButtonDown means the topmost row takes the drag, which matches the reverse iteration over s.Order. SceneDragAnswer's summary should say that a refusal ends the drag and an acceptance changes the ghost's label. The remark in OnSceneAsset says that past the cap the cache is cleared and refilled, which matches the Count check against 2000. The comment before the null-padding loop in VRows refers to slots not yet received.

Some summaries are just the member name, like the ones for SceneButtonDown and IsPop. Those are already English, so I leave them alone. Comments that are already in English stay exactly as they are. The string literals, flag numbers and prop ids in the code don't change at all.

Nothing else has to change. No identifiers are renamed and no signatures move, so callers of the public members are unaffected. Those members are SceneDragLeftWindow, SceneDragRow, SceneDragAnswer, SceneDragHeldOutside, SceneBeginExternalDrag, SceneEndExternalDrag, SceneDropTarget and SceneDropHover. Other partial files of RainwireMenu may contain Korean comments too. Those are worth a look separately, but they aren't part of this file.

There is no behavior to test. The check is that the project still compiles and the generated XML docs still parse. That matters because the summaries sit inside XML doc tags, and characters like the ellipsis in "0…1" or an em dash must stay valid. A quick search of the file for Hangul should come back empty afterwards, and any existing tests should pass unchanged.